The MFC-style message maps in this module register their handlers with bare numbers for the window message: 1, 2, 7, 8, 273, 513, 514 and so on. Reading a map entry means mentally translating 273 into "command" or 513 into "left button down". That makes it easy to wire a handler to the wrong message and hard to review or search for, say, every destroy handler. The maps should name the standard Win32 messages they respond to, so each entry reads the way an MFC message map would. Runtime behaviour must not change at all.

Each map-building helper, such as the ones for ActTreeCtrl, ContTreeCtrl, ActionCombo, ProfileActionListBox, WizardPage, StartUpPage, NewRuleDlg and the InfoTool family, calls AfxMapEntry with the message as a uint literal. The numbers are the standard Win32 values: 1 for create, 2 for destroy, 7 for set-focus, 8 for kill-focus, 273 for command, and 513 and 514 for left button down and up. The handler signatures already say what the code means, for example the tagCREATESTRUCTW* argument or the CWnd* for focus changes. The literal next to each signature carries no meaning on its own, so you have to trust that it matches.

The fix is to pass the Win32 names, WM_CREATE, WM_DESTROY, WM_SETFOCUS, WM_KILLFOCUS, WM_COMMAND, WM_LBUTTONDOWN and WM_LBUTTONUP, in place of the numbers. Another map uses a different approach: a trailing comment such as "// WM_DESTROY" after a hex literal. I'd rather not copy it, because a comment can silently disagree with the number beside it, while a constant cannot. In that map I'm also swapping 0x0002u and 0x0113u for WM_DESTROY and WM_TIMER. The same cleanup applies to the PostMessageW and SendMessageW calls that send 273. UserSheetOnInitDialog gets the same treatment: it passes 12320 to GetDlgItem, which becomes AFX_IDC_TAB_CONTROL.

Before relying on these names, I need to check where they are declared for the Module1 partial class. Each one has to be a compile-time constant whose type converts implicitly to AfxMapEntry's message parameter and to the message argument of PostMessageW and SendMessageW. If one is declared as int, the call would need a cast or stop compiling, so I should confirm the declared types rather than assume them.

The scope is deliberately narrow. The other fields of each entry stay exactly as they are: the index, the second argument (0u in most entries, 1u in the ContainerMainDlg one), the command IDs such as 4457u, 4478u and 4262u, and the AfxSig value. Those command IDs are application resource IDs, not window messages, so naming them would need the resource definitions and belongs in a separate pass. In the InfoTool, IconInfoTool and BitmapInfoTool maps, the entries for 515, 516 and 517 stay numeric in this pass. Those are the double-click and right-button messages, and they are an obvious follow-up once the matching constants are confirmed to exist. 0x0020u for set-cursor in the diagnostics dialog map is the same case. Maps further down those seven-entry tables probably need the same look.

The main edge case is a constant that is declared with the wrong value. That would silently move a handler to a different message, and nothing would fail to compile. So each name has to be checked against the literal it replaces, one by one, rather than assumed correct because it is the standard Win32 name.

For verification, the behaviour should be byte-for-byte identical. A test should pin each constant's value: WM_CREATE is 1, WM_DESTROY is 2, WM_SETFOCUS is 7, WM_KILLFOCUS is 8, WM_COMMAND is 273, WM_LBUTTONDOWN is 513 and WM_LBUTTONUP is 514. Ideally it would also build a few of these maps and check that the message field of every entry matches the previous numeric value. That way any future mistake in a constant definition shows up immediately instead of as a handler that quietly never fires.